The PLX interop code is hard to read and maintain. The native struct definitions use awkward nested helper types to reserve raw buffer space. The device scan loops set wildcard key fields through odd temporary variables and casts. Several names, such as `foo` and `gPU`, say nothing about their purpose. The config-space read uses a bare hex offset. I want this cleaned up so the intent is obvious at a glance. It must not change the native memory layout passed to the PLX API or any runtime behaviour, because any layout drift would corrupt calls into the driver.

Today `deviceKey` and `deviceObject` reserve their inline buffers through nested structs marked `UnsafeValueType` with an explicit `StructLayout` Size. `b` is 8 bytes holding one `UInt32`. `c` is 192 bytes of byte. `d` is 48 bytes of `UInt64`. `f` is 6 bytes of byte. `g` is 32 bytes of `UInt32`. Each declares a single `FixedElementField` and relies on the Size attribute to pad out the rest. This works, but nothing in the source tells a reader that `PciBarVa` is really six 64-bit addresses. Indexing into these buffers from C# is also clumsy. Naming the types `b`, `c`, `d`, `f` and `g` only adds to the confusion.

I'll express each buffer as a C# fixed-size array, which states the element type and count directly. The sizes must match exactly: `ApiInternal` becomes two `UInt32`s (8 bytes) and `PciBar` 192 bytes. `PciBarVa` becomes six `UInt64`s (48), `BarMapRef` 6 bytes, and `Reserved` eight `UInt32`s (32). Fixed buffers require the containing struct to be `unsafe`, so both structs gain that modifier. I still need to confirm the project builds with unsafe code allowed. I prefer fixed buffers to `MarshalAs(ByValArray)` on managed arrays. The structs are passed by `ref` to P/Invoke calls like `PlxPci_DeviceFind` and `PlxPci_PciRegisterReadFast`. Fixed buffers keep them blittable, with no marshaling copy. Managed arrays would change that and would need allocation.

The scan loops each reset the wildcard fields on every iteration. They do it by assigning 255 or 65535 to an `int` with an unclear name like `since_the_prologue`, `ia` or `noaddress`, then casting to byte or ushort locals. Constant literals 255 and 65535 fit byte and ushort directly, so I'll assign them outright. The chained assignments still compile, because each intermediate assignment yields the field's own type. The values are the same, so the find semantics don't move. In the host interface lookup, `DeviceId` is set later to the XIO2000 id, so it stays out of that chain as before. In the bus-walk loop, `bus` must stay excluded because it carries `busNumber`.

The remaining edits are naming and clarity. `foo` holds the primary bus from `getBusNumber`, so it becomes `primaryBus`. `gPU` becomes `gpu`. The `@path` prefix does nothing, so it goes. The comparison against `(byte)1` drops its redundant cast. `isServiceUp` returns the comparison directly. In `getBusNumber`, the literal 0x18 becomes `configHeader.busNumber`. I need to verify that this member exists and equals 0x18. Otherwise the read would target a different config register and break parent-switch matching, which relies on the 0x00FFFFFF sentinel behaviour described in the comments.

Edge cases are mostly about layout. `Pack = 4` stays on both structs. A fixed `UInt64` buffer has the same alignment as the old 48-byte struct whose only field was a `UInt64`, so offsets for `BarMapRef`, `CommonBuffer` and `Reserved` should be unchanged. I should check whether any other code touched `.FixedElementField` on these members. If so, it has to switch to indexing the fixed buffer inside an unsafe context or `fixed` statement.

A test should pin `Marshal.SizeOf` for `deviceKey` and `deviceObject` to their current values. It should also pin `Marshal.OffsetOf` for `ApiInternal`, `hDevice`, `PciBar`, `PciBarVa`, `BarMapRef`, `CommonBuffer` and `Reserved`. It's also worth asserting that `configHeader.busNumber` is 0x18. Finally, a freshly reset key should carry 255 in `Revision`, `bus`, `slot` and `function`, and 65535 in `SubDeviceId`, `SubVendorId` and `DeviceId`.